In the firmware image parser, both places that copy a data byte into `firmwareBuffer` mask it with `& 0xff` and cast it back to `byte`. The value is already a single byte, so this only adds noise. The copy should read as a plain assignment, with the output unchanged.

In both parsing paths the data byte `tchk` is written into `firmwareBuffer` as `(byte)(tchk & 0xff)`. One path indexes by `highaddr + memOffset`. The other subtracts 0x08000000 first. For the plain assignment to compile against a byte array, `tchk` has to be a `byte` already. So the mask can't remove any bits, and the cast converts nothing. The expression suggests a widening and truncation that never happens. A reader could wrongly think `tchk` is a wider integer whose high bits are being dropped. I'll assign `tchk` directly in both places and leave the rest as it is. That includes the address arithmetic, the `memOffset`/`m`/`k` increments, and the bounds comments.

This doesn't change behaviour. Indexing and the out-of-range failures described in the comments stay exactly as they are. A test should parse a representative image through both paths and confirm `firmwareBuffer` holds the same bytes at the same indices as before. It should include data bytes at 0x00 and 0xFF.